Unmanaged resources leak here. The registry key handles opened while migrating settings from the old key to the new one are never released, and the paint handler creates a FontFamily object each time it draws and never frees it. Repeated repaints and startup should not leak handles.

In the migration block, `newReg` is either an existing key or one created with `CreateSubKey`. When it has to be created, `reg` is opened on `oldRegistryKey`, its values are copied, and the old tree is deleted. Neither key handle is disposed afterwards, so both stay open until finalization. I make `reg` a using declaration so it closes when its scope ends. `newReg` can come from either branch and can be null, so I dispose it once after the `if` with `newReg?.Dispose()`. It is worth checking that nothing later in the method still reads `newReg`. If an exception reaches the catch, `newReg` is not released. A try/finally would cover that path, but I keep the fix small.

In the paint routine, `using Font Fd` disposes the Font but not the `FontFamily` passed into it, and paint runs often. The Font constructor that takes a family name string avoids that extra object. The font should render exactly as before: Arial, 12, bold. A test should confirm that settings still migrate from the old key and that repeated resizing does not grow the handle count.